On Android, only the login screen is mapped to an activity. Navigating to subscriptions, password recovery and its success page, the profile, change password, fingerprint, Health Connect setup or connection management therefore cannot open any page. These screens need to be reachable so the account and sign-in flows work end to end.

The method returns a dictionary from view keys to activity types. Right now it holds a single entry, "LoginView" mapped to LoginActivity. Any navigation that asks for another key, such as "SubscriptionsView" or "ProfileView", has nothing to resolve to. Activities for these screens now exist, for example SubscriptionsActivity, RecoverPasswordActivity, RecoverPasswordSuccessActivity, ChangePasswordActivity, HealthConnectStepOneActivity and ManageConnectionsActivity. The fix is to register each one under its view key, following the same "XxxView" naming the login entry already uses.

The keys must match the strings the shared view models navigate with exactly. I still need to check those against the core code, because a typo would only fail at runtime. ProfileActivity and FingerprintActivity must exist too, and the Activities namespace has to be imported here. A test should confirm that every key the view models use resolves to the expected activity type, and that the map has no duplicate keys, since the dictionary's index initializer would silently overwrite one.